When a player hosts a game, leaves, and later joins someone else's lobby as a client, landmine failure warnings and successful-disarm results stop getting through. The NetworkManager is the same object, but the session and its messaging manager are new, and our named message handlers are not re-registered on them. Networked landmine messaging should work in every new session, whether the player was a host or a client before.

The registration routine bails out early when _networkMessageHandlersRegistered is set and _registeredNetworkManager equals NetworkManager.Singleton. That guard only compares the manager. When a player who hosted earlier starts a new session as a client, the same NetworkManager probably hands out a fresh CustomMessagingManager. The handlers stay on the old messaging object, and the new one never gets them. The client then never hears the host's result. The unregister path has a related flaw: it reads _registeredNetworkManager.CustomMessagingManager at teardown time. By then that may already be the new instance, so the old one is never cleaned up.

I'll remember the exact CustomMessagingManager I registered on, in a new field next to the manager reference. The early return will also require that stored value to match the manager's current one, and the unregister code will use the stored instance directly. I'm adding a field rather than re-reading through the manager because that re-read is the thing that goes stale. The test should play host, wait, disconnect, then join as a client on the same world and check that the client still waits for and gets the host's disarm result.